The control panel's dialogs need to be driven from automated UI tests running under Xvfb. The input controls and OK/Cancel buttons on the performance-counter dialog can't be located by name, so tests can't reliably find, fill in and confirm the dialog.

Right now the designer code for this dialog docks and configures comboCategory, comboCounter, comboInstance, numericFrequency, buttonOK and buttonCancel. It also wires comboCategory's SelectedIndexChanged. None of these controls gets its Name property set. A test that walks the form's Controls, or uses Controls.Find, has nothing stable to match on. Matching by type or by position would break as soon as the layout moves. So I'll give each control a Name equal to its field name, which is what a test would naturally search for. I'll put these assignments at the top of the inputs section, next to the rest of the setup.

The same gap exists on the other dialogs that tests will open, such as the storage/queue one and the rule editor. Those need matching names too. The new ControlPanelTests should probably be able to find each named control on this dialog, select values, and press OK or Cancel. It should then check what ends up in the context, including when no category in the list matches the context's category.